Node tracks can reach the rig animation request two ways: as JSON text, or as an engine dictionary from scripts. Each way has its own validation, so the two can drift apart. A track that one path accepts may be rejected or read differently by the other, including defaults, allowed channel and curve names, rotation orders, numeric limits and triple shapes. The dictionary path should apply exactly the same node-track rules as the JSON path. Any bad input must still come back as Error.InvalidData and never throw, so script callers see the same behaviour either way.

In the dictionary entry point, each element of "node_tracks" is read straight from Godot Variants. The code checks that the element is a dictionary and looks up node, steps, period, quantum, rotation_order, channel and curve with inline defaults. It reads start and end through ReadVariantTriple, builds a RigNodeTrackRequest, and then checks steps, period, finiteness and a non-negative quantum. All of this duplicates what LoadNodeTrack already does for the JSON path. Any change to one copy, such as a new curve name, a new optional key or a different default, has to be made by hand in the other. That is how the two entry points fall out of step.

The simplest way to give both paths one rulebook is to send the dictionary data through the JSON loader. I plan to serialize the node_tracks Variant with Json.Stringify, parse the text into a JsonDocument, and call LoadNodeTrack on each array element. The comment says SpriteContract already does this kind of round trip, which I should confirm so the two stay alike. The other option is to make LoadNodeTrack generic over some input abstraction, but that adds code for little gain. The extra serialization cost is small for a handful of tracks. I keep the up-front check that node_tracks is an Array, so non-array input still fails early with InvalidData.

Serialization details matter. I pass full precision to Stringify so float start, end and quantum values do not lose digits on the way through text. I also pass sort_keys; key order should not matter to LoadNodeTrack, but I am not relying on it. A StringName node comes out as a plain string, which matches the old acceptance of both String and StringName. Ints and floats both become JSON numbers. Whether LoadNodeTrack then accepts them the same way the Variant code did (for example, steps written as 2.0) needs a look. Engine types such as a Vector3 given for start will probably stringify as a string, not an array, and LoadNodeTrack should reject that. I still need to check how Stringify writes NaN or infinity. The old code rejected non-finite triples and quantum explicitly, and the round trip must not quietly turn them into something LoadNodeTrack accepts.

LoadNodeTrack reports failure by throwing, but this entry point must return Error.InvalidData. So I wrap the loop in a try and catch the exception types that JSON access and the loader's validation are likely to raise: JsonException, ArgumentException, InvalidOperationException, FormatException, OverflowException and KeyNotFoundException. I should check LoadNodeTrack's throw sites against that list. Anything it throws outside the list would escape to the caller.

Once this is done, ReadVariantTriple has no callers, so I delete it. I also need to confirm the file has usings for System.Text.Json and System.Collections.Generic. Other keys such as "root_motion" keep their current handling.

Tests should feed the same track set through both entry points and assert equal RigNodeTrackRequest values. That includes defaults for period, quantum, rotation_order, relative_start, relative_end and continue. They should check that a fractional float start or end survives exactly. They should also show that bad input returns Error.InvalidData without throwing: a non-dictionary element, an unknown channel or curve, an unsupported rotation order, a two-element triple, a Vector3 in place of an array, steps below 1, a negative quantum, and a non-finite number.